The image metadata getters in the wrapper (ImageFileSize, ImageHeaderSize, ImageType) return a bare 8213 when the object info cannot be read, and the tests assert that same literal. Nobody reading the code can tell what the number means. The failure value should be tied to the named response code, so that callers and tests can recognise it and keep it in step with the response enum.

Today ImageFileSize, ImageHeaderSize and ImageType each fall through to a hard-coded 8213 (8213u for the uint ones). A comment says this failure value is shared across the three. The tests check for 8213 in two places: for handles below image.ObjectHandle that have no header object, and for the unknown handle 999. The number is really MochaResponse.RES_NO_VALID_OBJECTINFO, so I will return that member, cast to uint or ushort to match each signature. ImageType returns a ushort, so the cast has to be to ushort, not uint. The value itself does not change, so callers behave exactly as before.

The tests should compare against the same casts. I keep the GetImageHeader assertion as it is, since it already uses RES_INVALID_OBJECTHANDLE as an int. In the same spirit, in the object-added handling I will replace the raw 0x3801, 0x380D and 0xB801 format codes with the matching MochaImageType members. The other codes stay as literals.